Several tests open the dev menu and find a row by its label, each with its own long, slightly different lookup. I want one shared way to get a dev menu row by label, so the tests read clearly and all find rows the same way.

In this test, the FakeBuySku row is found inline. It takes the "_TestButtonList" part of the dev menu through Part<Transform>, then takes the single Button whose child Text reads "FakeBuySku". Its GetComponentsInChildren and GetComponentInChildren calls have no include-inactive flag. Other tests repeat the same search with the flag set and with First on the transform name. That makes three copies that have already drifted apart. I am adding a protected static DevRow(dev, label) in the base test class, next to the helper that opens the storyboard system, and pointing every caller at it. This class probably inherits it, so the call here gets shorter.

There is one small difference in behaviour. DevRow also counts inactive buttons and texts, so a hidden row with the same label could now make Single fail. A hidden row could also be returned. UserTap already refuses hidden or unusable buttons, so tapping one still fails the test. That makes this acceptable, and it matches what the other callers already do. The FakeBuySku test should still show that the dialog is hidden before the tap and active after it, with the same title.